Placing texts along an offset of a line leaves the helper offset curve in the drawing as an extra entity. Only the line and the texts should remain, so users do not have to find and delete a stray curve they never asked for.

The test already checks that the two texts land where expected: the second at X 3 with Y above 11, and the first rotated by π/2. It never looks at what else ends up in the drawing. The placement probably builds an offset curve, adds it to the current space to read positions and angles from it, and never erases it. The texts come out right, but the curve stays behind.

I would rather not add the offset curve to the database at all and use it only as an in-memory curve. If the code needs it stored, it should be erased in the same transaction. The test should count what the current space holds after the call: exactly the line and the two texts, so 3 object ids. That count assumes this test starts from a space holding only what it creates, which still needs checking, because an earlier step could leave entities behind and make the number wrong.